Bit-enum reads can show stale or wrong values. The process item value used to decode bit-enum parameters is carried over between unpacks. It is also reused when the next bit-enum parameter refers to a different process item. So a parameter can be decoded from another item's value, or from the previous read's value. Also, when a process item value cannot be parsed as an integer, unpacking goes on with a bogus value instead of failing. Each bit-enum parameter should be decoded from its own, current process item, and unparseable values should make the unpack fail.

In the second pass of UnpackData in ReadBitEnumCommand, each response parameter that names a process item looks up that item's value. It caches the value as a string in _ProcessItemValue, together with a bit width in _ProcessItemLength. The cache is refilled only when _ProcessItemValue is empty. Per the existing comment, it is cleared only when a plain parameter follows. Nothing clears it at the start of a new unpack, so the value from the last read can leak into the next. Nothing checks which process item the cached value came from, so two consecutive bit-enum parameters tied to different process items share the first item's value and width. When Int64.TryParse fails, the code logs an error and still stores processItemValue, which TryParse has set to 0, as the cached value.

I keep the cache, because consecutive bits of one item really should share a value. I key it by item: a new private _ProcessItemName field is recorded whenever the cache is filled, and the refill condition becomes "empty or a different item name". I also reset _ProcessItemValue to empty just before the loop, so every unpack starts fresh. A parse failure now returns false straight after the log, since decoding bits from 0 would report nonsense. The Bool path is untouched. Resetting the name is not needed, because the empty value already forces a refill.

A test should unpack two bit-enum parameters bound to different process items and check that each decodes from its own value. It should run two unpacks in a row with changed data and check that the second does not reuse the first's value. It should also check that a non-numeric process item makes UnpackData return false.